At startup the menu stores product details up to index 11, but the stored product count stays at 11, so the last gold pack probably never appears in the shop. Play Services callbacks are also not hooked up when the game starts. Both should work from the first launch.

Main's Start calls checkForInternetConnection and then goes straight into chillingoSetup. Nothing registers Play Services listeners first, so any callback fired during or right after setup probably has no handler. I'll register the listeners just before chillingoSetup rather than later in Start, so they are in place before setup can trigger anything. I still need to check that the registration is safe to run when the connection check fails, and that it happens only once per launch.

For the shop, Start writes product entries through "ProductDescriptions11" and "ProductCurrencyCode11", but sets "Products" to 11. If the entries start at index 0, that is twelve entries, and a reader looping up to the count drops the last one. Setting the count to 12 fixes this. I still need to look at how the shop code reads "Products" to confirm it is zero-based and stops below the count. A test should check that the stored count equals the number of product entries, and that Start completes without exceptions.